In the content setup, two enum values are built differently from the others. The prize-coins template's prize bonus and the custom character templates' occurrence type call System.Enum.Parse directly on a looked-up type. Nearby entries, such as the premium character's occurrence, go through the shared enum helper. I want these two spots to build their enum values the same way as the rest, so the setup code reads consistently and has a single path for resolving enum values by name.

Most enum values in this content table come from the shorthand Enum("TypeName", "VALUE"), for example the PREMIUM occurrence on the magic orb template. Two places skip it and spell out System.Enum.Parse(T(...), "...") by hand. One is m_prizeBonus on the PRIZE_COINS template with NonCharacterPrizes/COINS. The other is m_occurrence on the four custom templates with CharacterTemplate+OccurenceType/CUSTOM. The helper probably wraps that same T-lookup-then-parse, so switching these calls should give the same boxed enum values. I still need to check Enum's body to confirm it resolves the type through T and parses by name, not some other way. If it does something different, such as ignoring case or caching, the result could differ. I'll leave m_customSlot alone. It builds its value from an integer with System.Enum.ToObject, and a by-name helper doesn't fit that.

This is a readability cleanup with no intended behaviour change. The type-name strings and the value names COINS and CUSTOM stay exactly as they are. A useful check is to assert that PRIZE_COINS still has m_prizeBonus equal to NonCharacterPrizes.COINS with m_prizeBonusCount 50. Each custom0 through custom3 template should still carry the CUSTOM occurrence and the slot matching its index.